In the scanner preference dialog, pressing the rotate-left or rotate-right button before any test scan has produced a preview image throws an exception, because there is nothing to rotate. Before the first scan, these buttons should simply do nothing. Also, the preview that is loaded from the temporary BMP after a test scan should not depend on the file stream it was read from. A stream that gets closed or disposed must not leave the preview broken.

Today `buttonRotateLeft_Click` and `buttonRotateRight_Click` call `this.pictureBox.Image.RotateFlip` with no check. When the dialog opens, the picture box probably has no image until a test scan runs, so either button dereferences null. The simplest fix is an early return when `pictureBox.Image` is null. Disabling the buttons until a scan finishes would also work, but it means managing enabled state in more places. A guard keeps the handlers self-contained and matches the comment: these buttons only turn the displayed image. The test for the preference dialog should click `buttonRotateLeft` before any scan and expect nothing to happen.

The preview is loaded with `Image.FromStream` on a read-only `FileStream` over `TempBmpFileName`. GDI+ requires that stream to stay open for the image's whole lifetime. So if the stream is closed (for example in the surrounding finally), later drawing or rotating can fail. I'll decode within a `using` and hand the picture box a `new Bitmap(image)`, which is a copy held fully in memory. The temporary image is then disposed, and the stream can be closed without harming the preview. The existing comment about not holding the temp BMP open still applies, so I'll reword it to explain why the copy is needed. The rotation applied afterwards to match the chosen radio button acts on the copy, and that copy supports `RotateFlip`.